The text drawing object's code has built up roundabout constructs that make it harder to read and review than it needs to be. Line breaks are built from separate characters, the text setter copies its value into a throwaway local, the initial rotation is converted to a string and parsed back, a font is stored in a temporary before assignment, and some type names are fully qualified for no reason. The code should be tidied in the same style as the neighbouring drawing objects while behaving exactly as before. Rendering, text splitting, rotation, font sizing and deserialization must not change.

The text property's getter joins the stored lines when dtype is 1, putting a line break before every line except the first. It builds that break by concatenating '\r'.ToString() and '\n'.ToString(), which is just the two-character string "\r\n". The setter first copies value into a local called newText and then either splits it on CR and LF with RemoveEmptyEntries, or, in single-line mode, stores one entry with Environment.NewLine removed. The local adds nothing, so I can use value directly. The splitting rules and their comments stay as they are.

setInitRoation truncates the float by casting to int, turns that int into a string by concatenating it with an empty string, and then parses it back with int.Parse. The result is the same truncated integer, so assigning (int)r directly gives the documented results: 89.9 gives 89 and -0.5 gives 0. The round trip is probably also fragile. int.Parse without a format provider uses the current culture, and I would rather not depend on how the negative sign is formatted and parsed there. The direct cast avoids that question.

The remaining changes are cosmetic. In the tracker drawing, System.Drawing.Drawing2D.DashStyle.Custom can become DashStyle.Custom. In deserialization, the cast and typeof of System.Collections.ArrayList can use the short name ArrayList. In the text-size setter, the Font built from the existing family, the clamped size and the current style can be assigned straight to TheFont. The neighbouring drawing objects are getting the same treatment, with redundant == true comparisons, (float) casts and full namespace qualifications removed, so this file should match.

The short names only compile if this file imports System.Drawing.Drawing2D and System.Collections. I need to check its using directives and add whatever is missing. I also want to confirm that no other type called DashStyle or ArrayList is reachable from the DrawTools namespace. Otherwise the short name could bind to something else. The ValueColumnList read sits inside a try with an empty catch, so a wrong type there would not fail loudly. It would just leave the list unset, which makes that check more important. I am not changing the font sizing, including the clamp to 1024, or the order and meaning of anything the Font constructor receives.

Tests should pin the unchanged behaviour. With dtype 1, assigning "AB\r\nCD" should give two lines and the getter should return "AB\r\nCD". Blank lines should still disappear, and an empty string should leave no lines. With dtype 0, "AB\r\nCD" should become "ABCD". setInitRoation(89.9f) should give 89 and setInitRoation(-0.5f) should give 0. A saved object with a value column list should deserialize with ValueColumnList filled in as before. Requesting a text size above the limit should still produce a 1024-point font with the original family and style.